The cockpit frame's collapsible panels break on non-Windows systems. Toggling teams, stage, stage start, weather, road, sprint points, mountain points or groups loads an arrow or lock icon, or the rider-field picture, by a path that uses Windows backslashes. Off Windows that file is not found, and the click throws instead of expanding or collapsing the panel. The driver panel's button also does not trigger its handler, because the handler is wired to the control's old name. All of these buttons should work the same on Windows and on Linux.

Each of the panel toggles in this part of CpRahmen follows one pattern. BtnTm, BtnEtp, BtnEtAb, BtnWetter, BtnStraße, BtnSP, BtnBP and BtnGrp check whether their group box is taller than _GrBoxHMin. Then they swap the button image with Image.FromFile, change the height and set the tooltip. The image path is built from CurDir() plus a literal such as "\Controls\ARW03DN.ICO", "\Controls\ARW03UP.ICO", "\Controls\MISC20.ICO" or "\Bilder\Fahrerfeld.JPG". On Linux the backslash is not a directory separator. The path names a single odd file in the working directory, FromFile throws, and the panel never changes height.

I'll switch every one of these literals to forward slashes. .NET file APIs on Windows accept "/" as a separator, so one literal works on both platforms. This is also the form the sibling partial-class files are taking for BtnProfil, DriverButton, BtnTT, BtnPanne, BtnSturz and the stage-start image in dispEABild, so the whole class stays consistent. Path.Combine or Path.DirectorySeparatorChar would be tidier. But they would make these call sites look different from the ones around them, and the aim here is only to get rid of the hard-coded Windows separator.

The comments next to the first toggle note that CurDir() is the process working directory, not the program folder, and that FromFile throws when the file is missing. Changing the separator does not address that. The icons still have to sit in Controls and Bilder under whatever directory the process was started from. That is a separate issue, and I'm leaving it for its own change rather than mixing it into this one. Linux also compares file names case-sensitively. The upper-case names ARW03DN.ICO, ARW03UP.ICO, MISC20.ICO and Fahrerfeld.JPG, along with the directory names Controls and Bilder, have to match the files on disk exactly. I still need to check the deployed assets for that. I should also confirm that loading .ICO files through Image.FromFile behaves the same off Windows.

The second fix is the handler binding. BtnFa_Click is declared with Handles BtnFhr.Click, but the driver-panel code elsewhere in the class now uses DriverButton for this button's image and tooltip. Re-pointing the Handles clause at DriverButton.Click ties the click back to BtnFhr_exec. I need to check the designer file to confirm that DriverButton is the field declared WithEvents and that no BtnFhr control is left over. Otherwise this would either fail to compile or leave two buttons.

A few branches need care. In BtnGrClick_exec, when smSim.EtpTypZf is set, the group box keeps its height and shows MISC20.ICO with TippSperr, so that icon path gets the same treatment. In BtnEtAbClick_exec, Fahrerfeld.JPG is loaded directly only when BtnStart is enabled; otherwise dispEABild supplies the image, and that method's own paths change in step. Closing the team panel still refills the rider list through the existing fillFahrer call after the image swap.

To verify, I'll run each toggle on both Linux and Windows, collapsing and expanding. Each click should load the expected arrow icon without an exception, set the group box to its min or max height and set the matching tooltip. The group toggle should show the lock icon and TippSperr on an EtpTypZf stage. Clicking the driver button should reach BtnFhr_exec, and the stage-start panel should show the field picture while BtnStart is enabled.